In the step-configuration list, two early-exit paths in the step insertion code return without marking step initialization as done. These are the case where the column index reaches the column count, and the case where the current row's step ID is 255 or higher. Separately, in jump mode 2, clicking a row past the end of the step data indexes out of range. Both exit paths should leave the step state initialized, and a click on an empty row should set the jump step to -1 without failing.

The insertion routine has early returns. One fires when nClmIndex equals listDftStyleStepCfg.Columns.Count. The other fires when m_currRow < m_nRowCnt and the step's dwStepID is >= 255, because no step can be inserted at that row. Neither return sets m_bInitStep. Other code probably waits on that flag, so it may stay false and later handling may treat the step as not yet set up. I'll set m_bInitStep = true just before each return. That matches what the normal path presumably does by the end, and it keeps the early exits without restructuring the routine.

In mode 2 the code reads m_dataAdv[m_currRow] without checking bounds. A click on a trailing blank row, or any row when the data list is empty, throws. I'll guard it with m_currRow < m_dataAdv.Count and fall back to -1, which is already the "no jump step" value used elsewhere. The existing > 0 check then leaves itxtStartStepIdx alone. Tests should cover a click beyond the data in mode 2 and the two early returns leaving m_bInitStep true.